The unlock animation code in UnlockController is hard to follow. The title's start and end positions are swapped in name: the variable called endPos holds where the title begins. The tween completion callbacks have meaningless parameter names (tetet, asda). Please make the names say what they mean, so the sequence can be read and changed safely. The animation must behave exactly as it does now.

The comment says the title slides from y 500 down to 250. Today the code stores (150, 500, 0) in a variable named endPos and (150, 250, 0) in startPos. It sets NewDogUnlockedText.anchoredPosition to endPos, then tweens "MoveIntoScreen" from endPos to startPos. The motion is correct, but the names are backwards, and that invites a wrong edit later. I will swap the names: startPos holds the 500 position and endPos the 250 one. I will update the initial assignment and the tween arguments to match, so the values passed in the same order are unchanged. The positions, the 0.5f duration and the Linear easing all stay as they are.

The completion callbacks get the same treatment. The one after the title move, currently tetet, becomes titleMoved. The one after the outer spotlight tween, which enables the Spine SkeletonAnimation on Player, becomes spotlightOpened. Neither parameter is used in its body, so renaming them is purely cosmetic. The nested "RampUp" and "Test" tweens and the UnlockText start/end values stay untouched. No other file references these locals. To verify, the title should still start at y 500 and end at 250 after 0.5 seconds, and the spotlight and dog should animate in the same order as before.